When a setting download is attempted and the controller holds no setting file, the user sees only the generic error message. The download also goes on further than it should. The user should instead get the specific "file not found" message, and the process should stop as soon as the controller reports no file. That way the user knows why the download failed.

Right now the loop that runs the actions stores the File value from the setting_info reply and then keeps going. The emptiness check only happens later, in the SettingDownload branch, where it throws an InvalidOperationException. By that point any remaining actions have already been executed against the controller. The download window treats every failure as ReceivedError: it logs it and shows MessageID.Error, so the CannotFoundFile text never reaches the user.

My plan is to check right after setting_info is parsed. If values("File") is empty, I throw an ApplicationException carrying GetMessage("CannotFoundFile"), and the later check goes away. I use ApplicationException because the download window can then single out the controller's own refusal: it rethrows that type, and every other error still gets the generic message. The window's handler needs that change.

The existing transfer test should then expect the CannotFoundFile message, formatted with the system and model name, in place of the generic Error.